In the eicFOD import, mass-flow values are recorded with the wrong units: they are loaded as area per time instead of mass per time. The implement/working width is likewise tagged as a base area rather than as a length. Consumers that convert or display these numbers therefore misinterpret them, so yield and coverage calculations come out wrong. The mass-flow reading must be labelled as mass per time, with or without a collected column value. The working width must be labelled as a distance in centimetres.

When the mass-flow column has a value, the current code calls massFlow.LoadValue with that value's SourceValue. When it has none, it loads 0 and sets the state to DataNotCollected. Both branches pass Mps_Uom_Area as the numerator unit with Mps_Uom_Derivative_Time as the denominator. So every mass-flow reading is labelled as area per time, which is dimensionally wrong for a mass flow. Both branches should use Mps_Uom_Mass with the time derivative unchanged. The zero fallback needs the same fix, because a mismatched unit there could still break aggregation or unit checks downstream even though the number is zero.

Further down, instDist.LoadValue(workingWidth, ...) tags the working width as Mps_Uom_Base_Area. A width is a length. I'm labelling it MPS_UOM_DistanceCentiMeter on the assumption that workingWidth is held in centimetres. I still need to check where workingWidth is computed to confirm that. If it turns out to be metres, I should use Mps_Uom_Unit_Meter instead, like the distance and elevation loads beside it. I'm not rescaling the number itself, only correcting the label that describes it. The nearby area.LoadValue call with Mps_Uom_Derivative_Time also looks odd, but I'm leaving it alone here.

A test should load a record with a known mass-flow value and check that the result converts as mass per time. It should also check the null-column path, which must give a zero mass per time with the DataNotCollected state. Finally, it should check that the instantaneous distance equals the expected working width once converted to metres.